When a quest's Go button opens the hero inventory or the hero skill page, the lobby's top bar does not show that screen's title. The title appears only when the switch starts inside the Hero scene. Both pages should show their own title in the top bar whichever way they are reached, and a test should confirm that the title appears and reads the right string.

In UIHero, the title is set by LobbyManager.Instance.TopInfo.SetFrameTitle(). That call lives only in the fading coroutine, after show() runs and before the fade-in. The class comment says LobbyManager fades by itself and passes isFade as false. So when LobbyManager's HeroInventoryMove or HeroSkillMove activates a page, which is the path a quest's Go takes, the coroutine never runs and no title is set. LobbyManager itself probably does not set one either. I could make LobbyManager set the title after its move, but then every caller would need to remember to do it. A cleaner fix is to call SetFrameTitle at the end of ActivateHeroInventory and ActivateHeroSkill, right after the page is shown and activated. I would then drop the call from the coroutine. This covers both paths with one call each. I need to check that in the fading case the page still becomes active before the title is read, and that show() still routes through these methods so the title is not set twice or too early. The class comment should say the title is set on either path.

The tests go through LobbyManager's move, so they pin down the failing path. After each page becomes active, I assert that the top bar's Title object is active and that its text equals Tables.Instance.GetString for the page's title id. That id is 304 for the inventory and 27007 for the skill page. I put this check in a small helper shared by both tests.